The animator code for player characters reaches the local player and the current game mode through members whose names say nothing about what they hold. Other classes reach the same data through several different accessors. Reading checks like "is this unit the local player?" or "is this a pvp map?" means guessing at cryptic field names, and the same idea is spelled differently from file to file. I want the local user, its account id, its user info and the game mode exposed under clear, consistent names and used everywhere. Game behavior must stay the same.

Today `CAnimatorUser` identifies the local player by comparing against `CSingleton<CClient>.Instance.ࠤ.bfq`. It reads equipment through `user.ࢶ.GetItemParts(...)` and asks for the map type through `CSingleton<CClient>.Instance.eti.GetMapType()`. These patterns repeat across the preview-model selection for armor and weapon, shot and skill handling, aim IK, `CancelAttack`, movement mirroring in pvp, outline handling, the heal blood effect and `InitIK`. Nothing in the names tells a reader that `ࠤ` is the local game user, that `bfq` is its account id, that `ࢶ` is its user info, or that `eti` is the play/game mode object. Meanwhile `CUnitManager` uses `m_playInfo` and `m_pdbInitInfo.m_nUserID`, and `CUnit` uses `stMapInfo` and `MyCharacterInfo.lPlayerIndex`, for what appear to be the same concepts.

The need is readability and consistency, not a bug fix. I am giving these members descriptive names on `CClient` and `CUser`: `GameUser`, `AccountID`, `User_Info` and `GameMode`. Every call site should then use them. In this file that is a mechanical rename. Each comparison keeps its operator and operands: `==` stays `==`, `!=` stays `!=`, and the conditions around them (the `m_UseSkillIndex != 255` checks, the `ࣉ` thresholds, the 30 % HP boundary, the ±12 and −1/−8 IK offsets) are untouched. The costume-before-equipped priority in armor and weapon selection also stays as it is.

I could have added small helpers such as "is local player" or "is pvp". That would collapse many repeated expressions. But it would change the shape of every condition, and that makes it harder to confirm nothing moved. A straight rename keeps the review trivial, and helpers can come later. I am also deliberately leaving the other unclear members (`ࡏ.bgc`, `ࢦ`, `bef`, `ࠈ`, `beb`, `bdz`, `ࣉ`, `cjb`, `clu`) for a separate pass. Renaming them needs its own understanding of what each holds, and mixing that in would blur this change.

The risky part is outside this file. Switching `CUnitManager` from `m_pdbInitInfo.m_nUserID` to `GameUser.AccountID`, and `CUnit` from `MyCharacterInfo.lPlayerIndex` to the same, assumes those ids were always the same value as `ࠤ.bfq`. I still need to confirm that, since a mismatch would silently break every local-player check. Likewise `m_userPlayWith.m_nUserID` becoming `GameMode.m_lTargetUserID` needs checking. In `CPVPUser`, `AccountId` still comes from `user.bfr` while `UserId` comes from `AccountID`, so "account id" naming there deserves a second look for confusion. The pvp mirroring compares `lUnitServerIndex` against `GameUser.User_Info.ࢦ`, not against the account id. That distinction must survive the rename.

Beyond this file, every other reference to the old members has to move too: the declarations on `CClient` and `CUser`, and any remaining users of `ࠤ`, `bfq`, `ࢶ`, `eti`, `m_playInfo`, `stMapInfo` and `MyCharacterInfo` across the project. The build failing on any leftover reference is the main safety net.

For tests, I'd pin down behavior rather than names. The local player alone should trigger `BeginShot`, `BeginSkill`, recoil and aim IK. A remote unit in pvp should get the `fx_arrow_shot_PvP` missile effect. Outside pvp, `EndSkill` should run after the shot and on cancel. In pvp, movement and roll should go along −x for the side that does not match the room id. The armor and weapon preview should apply only when the user is the local player.